In SetupCustomTicks, the tick-width calculations cast `width` to int even though it is already an int. These casts do nothing, add noise, and suggest a type conversion that never happens. The code should read cleanly while computing exactly the same tick widths.

SetupCustomTicks takes `int width` and divides it to get `eachWidth`: once by 47 at the start, and then inside the loop by `(46 - i)` as the remaining width shrinks. Both divisions cast `width` to int first. Since `width` is declared int and is only reassigned by subtracting int `eachWidth`, the cast changes nothing. It is plain integer division either way. The cast misleads a reader into thinking `width` might be floating point or need truncating. I'm dropping the casts rather than switching to something like Math.Floor or double arithmetic, because the truncating integer result is exactly what the quantized pixel locations rely on.

There is no change in behaviour. The `i != 46` guard still keeps the divisor `(46 - i)` nonzero, and the edge cases for small widths are unaffected. A test should check that `_quantizedPixelLocations` stays identical for a range of widths, including widths at and below 94.